Saving Form 2210 page 1 fails even when every payment date is filled in with a date in the tax year. The month, day and year combos start without a blank entry, so a real choice such as the first month or the first day sits at entry 0, and the page treats entry 0 as "nothing chosen." The page then flags the dates and refuses them. A user who picks 1 January of the tax year for each payment should be able to save with no validation errors, and the year should be stored.

The shared date-filling helper, putDateValues, clears the month, day and year combos and fills them with "01" to "12", "01" to "31" and the tax year. The first real value therefore ends up at index 0. The pages treat entry 0 as unchosen, so "01" in any of the three combos, or the only year, reads as blank. My fix is to lead each of the three combos with an empty entry so every real value sits at index 1 or later. I prefer this to changing how each page checks for an unchosen combo. The helper is the one place that builds these lists, and "entry 0 means blank" is probably relied on in several pages. Moving the data to fit that rule touches less code than rewriting the rule.

The regression test should use the worst case: "01" for month and day and the tax year for year, on all five dates of DE2210. These are the prefixes Sm, 1Stpay, 2Ndpay, 3Rdpay and 4Rthpay. Before the fix, every one of those values would land on index 0. The test saves the page and catches the "valvaNix" dialog if it appears, reading its rtbErrorMsg text and closing it. It asserts that nothing was shown and that de_2210_1stpay_year holds the tax year.

To support this, OnDialog has to return its Timer. Then the test can stop the watcher after the save, so the timer does not linger and fire into later tests. I also want the earlier test to dispose its main form. Inside ChooseDates, setting Value on each UltraComboEditor depends on the value matching an item, which the blank-leading list still allows.